The admin member tests check that the join design settings save and show up in the preview, but nothing checks the login design settings. I want coverage showing that a login title saved from the login design page is accepted and then appears on the board's login page. Without it, that settings page could break unnoticed.

The existing test, JoinDesignAndPointsAreSaved, opens the join design control under the management path. It saves a unique title, previews it through BoardPreview.aspx with mode=JOIN, and then moves on to the point configuration. The login design control, LoginDesignSet.ascx, has no coverage at all. I'd rather extend this test than write a new one, because it already sets up an admin session, a board and a unique title. The fixture cost is then shared, and the test name changes to JoinAndLoginDesignAndPointsAreSaved.

For the login part I set ddl_logintitle_view to "1" so the title is visible, fill txt_logintitle_cont, and click imgbtn_design_save. The assertions are the "수정 완료" alert and that the title appears on the real Board.aspx page with mode=LOGIN, not a preview. That shows the value is saved and rendered. If the view flag is left unset, the title might be hidden, so the test has to set it explicitly.